Notification dialogs lose buttons over time. If a dialog is opened with fewer buttons than the maximum, the unused slots are hidden. A later dialog that asks for more buttons still shows those slots as hidden, so users cannot see or click options they should have. Every dialog should show exactly as many buttons as it requests, whatever dialogs were opened before it.

Each way of opening the notification panel first hides the slots above the requested count, looping from `maxButtons` down while `i > numButtons` and calling `SetActive(false)` on `buttonList[i-1]`. Nothing ever sets those slots active again. The per-button loops only call `SetProperties` and `SetEnabled` on `noteList[i]`, and the existing comment already admits that slots at or below the count are never reactivated. So the hidden state sticks to the GameObjects. A two-button dialog after a one-button dialog comes up with its second button missing.

I could write a matching "show" loop next to the hide loop. But every variant already has a loop over the buttons it uses, so I'll put `buttonList[i].SetActive(true)` at the top of each of those three loops. That way activation is tied to the same index range that is being configured. In the third variant that range is `buttonTitles.Length`, not `numButtons`, and this keeps the two consistent. I'll also rewrite the comment to describe the new behaviour.

Activating a slot that is already active does nothing, so the first call is fine. I should check whether any other entry point hides buttons in its own way. A test should open a dialog with one button, then one with the maximum, and assert that every requested slot is active. It should then go back down and assert that the extra slots are inactive again.